Reading a file in fixed-size chunks currently corrupts text when a multi-byte character falls across a chunk boundary. This affects both the ANSI code-page path and the UTF-8 physical-path path, and the split character comes out as replacement characters. Files containing non-ASCII text should be read back exactly, whatever their length and wherever their characters land relative to the buffer size.

Both readers loop over stream.Read into a fixed buffer, 1024 bytes for the Encoding.Default path and 256 bytes for the UTF-8 physical-path path. Each chunk is decoded independently with GetString. GetString has no memory of earlier input, so when a UTF-8 sequence (or a double-byte ANSI character on a DBCS code page) starts at the end of one chunk and finishes in the next, each half is decoded as invalid and turned into replacement characters. Stream.Read may also return fewer bytes than requested, so the break can land anywhere, not only at exact multiples of the buffer size.

Reading the whole file first and decoding once would avoid this, but it means buffering everything as bytes. I'd rather keep the chunked loop and use a stateful Decoder from the same encoding, which carries incomplete trailing bytes over to the next call. I allocate a char buffer sized by GetMaxCharCount of the byte buffer length and append only the count that GetChars returns. The open question is a file that ends in the middle of a sequence: the leftover bytes are never flushed, so that truncated tail is probably dropped rather than emitted as a replacement character. I still need to decide whether that matters. Tests should cover a UTF-8 file with a multi-byte character straddling byte 256 and check that the text round-trips exactly. If the environment has a DBCS default code page, they should do the same at byte 1024.